On the transaction header, clearing field 9 or entering it for the first time when its previous value was blank throws a conversion error, because both values are parsed as decimals. Blank values should be handled without an exception. Production materials should still reload only on a real numeric change.

Right now, when the header field with FieldId 9 changes and `flag` is set, the condition calls Convert.ToDecimal on both m_objPrevCellValue.ToString() and sText. The comment says the goal is to reload production materials only when the number really changes, so "10" to "10.0" does nothing. But an empty string passed to Convert.ToDecimal throws a FormatException. That happens when the user clears the field or fills it in for the first time.

I'll keep the numeric comparison and guard it. If sText is null or whitespace, skip the reload, since there is nothing to parse. If the previous value is blank and the new one is not, treat it as a real change and reload without parsing the old value. Short-circuit evaluation keeps Convert.ToDecimal from seeing a blank. A non-numeric string such as "abc" would still throw, and this fix does not handle it; I'm only dealing with blank values. Tests should cover blank to "5" (reloads), "5" to blank (no reload, no exception), "10" to "10.0" (no reload) and "10" to "11" (reloads).